The logging helper carries confusing leftovers. The write routine names its text parameter `fs`, like a file stream, and its byte buffer `m_draw_bytes`, like a field. The time-difference message uses a pointless interpolated-string marker on a constant format. I want these names and the format string to read plainly, with no change in what gets logged.

Right now `WriteFileStream` takes the line to log as `fs`, which reads like a FileStream, even though `m_writer` is the stream. It encodes `fs` plus "\r\n" through a UTF8Encoding into `m_draw_bytes`, whose `m_` prefix wrongly suggests a member field. It writes and flushes those bytes and swallows any exception. I am renaming them to `text` and `bytes`. The doc comment says GetBytes never emits the BOM, and that holds either way. Encoding, the CRLF terminator, the flush and the silent catch all stay the same. In `LogTimeDifference`, `$"0.0000#"` has no holes, so dropping the `$` produces the identical format string.

This is cleanup only, alongside similar tidying elsewhere: inlining `FormatUrl()`, removing the `sev` alias, and renaming `unused_path` to `cef_user_data_path`, which is actually used. There is no behavioural risk, because the parameter is private and callers pass it by position. If a test is wanted, it should check that a logged line arrives UTF-8 encoded with a trailing CRLF, and that the time difference still formats with four to five decimals.